The list grid in this sales/purchase form (namespace Acc.KharidForush) does not filter the way users expect. Its columns are configured with no search behaviour, and the grid's overall search mode is "Contains". Typing into the search area therefore does nothing useful per column. Other list forms in the application are being moved to a single, consistent search style, and this grid should behave the same way. Users should be able to type text for any column, including serial, numbers, dates, groups, descriptions, amounts, user and parameter columns. Rows should match when the typed text appears in that column, with all entered criteria applied together.

Right now the grid dgvList in this form's designer code has ReturnSearchTypeColumn set to SearchTypeColumn.Contains. Every column from clmnSerial through clmnParametrsDate3 has SearchColumnType set to FilterTypeColumn.None. In practice no column takes part in per-column filtering. The grid-level mode also differs from what I'm standardising on elsewhere. That is the gap: users see a list they can't narrow by column.

The same inconsistency shows up across other forms that use the FennotroControl grid. One uses PriceWithSeparator with Filter columns, another uses CustomSearch with TextBox columns, and another uses None with Text columns. Each form was configured ad hoc. The fix I'm applying across all of them is the same pair of settings. The grid gets SearchTypeColumn.And, so multiple column criteria combine. Each searchable column gets FilterTypeColumn.InText, so a row matches when the typed text occurs inside the cell value. I'm keeping this form aligned with that rather than choosing something special for it.

I could leave ReturnSearchTypeColumn as Contains and only switch the columns from None. That would leave this form as the odd one out, and I'd have to be sure Contains combines per-column criteria the way users expect. I'd rather not rely on that. I could also pick a typed filter for numeric and date columns. InText applied uniformly is simpler and matches the sibling forms. Users searching a date or amount will type a fragment of what they see, which is what InText is for.

Edge cases need some care. Amount columns such as clmnMablagAghlam, clmnMablagGhabelPardakht and clmnMablagMande, and the clmnMablagParametr columns, are probably formatted for display. OnCellFormatingClearZeroNumber is true here, so zeros may display as blank. Whether InText matches against the displayed text or the underlying value is something I still need to check in the FennotroControl implementation. A user typing a separator-formatted number might otherwise get no hits. Date columns have the same question around separators. clmnSerial is ReadOnly, which should not stop it being searchable, but I'll confirm. Columns whose NameField is empty need confirming too: InText should still resolve them, probably via DataPropertyName or column name.

This is designer-generated code, so I'm only changing property values in InitializeComponent. I'm not touching layout, widths, styles or ReturnColumnFirst/ColumnRadif, which stay as they are. The same settings need to reach the other list forms being standardised. Any code-behind that reads ReturnSearchTypeColumn or switches on FilterTypeColumn.None for these columns may need a look, since None no longer appears here.

For verification, a test should open this form with a few rows loaded. It should check that each listed column now reports FilterTypeColumn.InText and that the grid reports SearchTypeColumn.And. Behaviourally, typing a substring in one column should narrow the rows to those containing it. Typing in a second column should narrow further, proving the criteria are ANDed. Clearing both should restore every row. I'd include one numeric column and one date column to pin down how formatted values are matched.